After a takeaway order is created, nothing checks that it can be read back through the takeaway order listing. The listing's order entries also lack the order number, status, total amount, currency and creation time, so a caller cannot tell which order is which. The sync assistant's reads are untested too: the paid-but-not-yet-synched purchase orders for a mall agent account, and the queued items that are waiting for encrypted ids. I want the listing to carry these order fields, and I want coverage proving these read paths return the right rows and leave the others out.

The existing takeaway test creates an order through api/CreateTakeawayOrder. It checks the response: CanPayOrderNos is an array, the order number starts with "FIN", and the total is 12.5. Then it widens the shop's DistributionScope and expects error 100.101.27. Nothing reads the order back. The domain type for a listed takeaway order currently holds OrderId, ShopMobile and ShopMobiles, but no order number. So even if the test fetched the list, it could not pick out the order it just made. I will add OrderNo, StatusId, TotalAmount (nullable, since an amount may be absent), TotalAmountCurrencyCode and CreatedOn to that type. That makes a listed entry identifiable and useful to callers. I still need to confirm that the query which fills this type selects those columns under matching names.

For the read-back, I will reuse the test's flow straight after the successful create. I build a TakeawayOrderListGetRequest with the app key, page size 10, page index 1, language EN, a fresh UniqueId and Status 1. I sign it through the same signing helper the client uses, and send a GET to api/TakeawayOrders with the matching query parameters and order_type=0. The signed request object and the query string have to agree, or the signature check will reject the call. That is why the UniqueId goes from the request object into the URL. I will find the order by the OrderNo the create returned, not by position, because other tests share the database. Then I assert that its single item has Qty "2", which also checks that item lines come back with the order. This read must run before the DistributionScope update, while the shop is still in its original state.

The sync assistant has two endpoints with no test at all: api/SyncOrders, filtered by account_Name, and api/TaobaoRebateEncryption. For SyncOrders, the rule I want pinned down is to return only purchase orders that are paid and not yet marked IsTaobaoSendingInfoSynched. I will seed three orders under one uniquely named MallAgentAccounts row. PO1 is paid with AP1 and not synched. PO2 is paid but already synched. PO3 has an empty OutPaySN. Only PO1 should be in List, and asserting Single checks both exclusions at once. The buyer name comes from Unique, so the account filter isolates this test's rows from any existing data.

For the encryption queue, I insert a CustomerOrderItems row whose OutId is the buyer name. The row includes GoodsImgURL and ShopName because those columns are probably required. I read its ItemId back and add an EncryptionTaskQueue entry pointing at it. The queue is global and may already hold other items, so I assert with Contains on OutId rather than Single or a count.

Both endpoints are called without signing, through plain client.GetStringAsync. I still need to check that this matches how those routes are set up. If they need a key like the other routes, the test will have to go through Send instead.